In the cannon shop, buying a cannon with gold or unlocking it through the payment path leaves the free-buy button on screen, even though the cannon is already owned. After a successful purchase, only Select should be offered, so the shop doesn't suggest the cannon can be bought again.

Right now, both unlock paths in CannonShop end the same way. The gold branch subtracts the gold, calls PlayerData.UnlockCannon(currId), hides btnBuyAds and btnBuyGold, and shows btnSelect. The branch after UISupport.Instance.OnPayItemFinish(currItem) does the same. Neither branch touches btnBuyFree. If the free button was active for the centred item, it stays active next to Select once the cannon is unlocked. I'll add a btnBuyFree deactivation in both places, next to the other hides. That's smaller than rerunning the whole button-refresh for the item, and it keeps the two branches matching.

A test should centre a cannon, buy it, and then assert that btnSelect is the only active buy or select button, with btnBuyFree inactive. It should check the same thing after the pay-finish path. The code that shows buttons when a new item is centred probably already decides btnBuyFree correctly, but I still need to check that it doesn't bring the button back for an owned cannon.